In wizard-only mode the program does not reliably end when the pairing wizard finishes, at least under Mono. The hidden main panel should close once the wizard is completely done, so the process exits instead of lingering with no visible window.

Right now, in wizard-only mode, the panel hides itself when shown and calls startPairButton_Click. When the wizard finishes, the WizardFinished handler re-enables the start button, sets the paired state on success, and then calls this.Close() if wizardOnly. That close happens while the wizard's modal step loops are probably still on the stack. Under Mono, closing the main form from inside a nested modal loop does not end Application.Run. Mono only ends the program when the main form closes from its own loop.

startPairButton_Click returns only after WizardFinished, once the modal loops have unwound, so I move the Close into the Shown path right after that call and drop it from the handler. The handler then only updates button and paired state, the same in both modes. I add a comment, because the ordering is not obvious. A test should run the panel in wizard-only mode on an STA thread and drive the wizard to the end. It should then check that the UI thread ends, both after success and after the wizard is cancelled.